Calling the black fade on TransitionManager is clumsy: every caller of FadeOut and FadeIn must pass both start and completion callbacks, even when it only wants a timed fade to black and back. A caller should be able to give just a delay and a duration.

Today FadeOut(delay, time, on_start_fadeout, on_complete_fadeout) and FadeIn(delay, time, on_start_fadein, on_complete_fadein) require four arguments. Both just forward to ColorOut or ColorIn with Color.black. So a caller that doesn't care about either callback has to write null, null. The simplest fix is to give both Action parameters a default of null. That keeps every existing call source-compatible and lets new callers pass only the delay and time. I prefer this to adding separate overloads, since an overload would duplicate the forwarding and leave two entry points.

The risk is in what ColorOut and ColorIn do with a null callback. I still need to check that they test for null before invoking, or use a null-tolerant helper, because this change makes null the normal case. ColorOut and ColorIn themselves may deserve the same defaults, but that is a separate decision. A test should call FadeOut and FadeIn with only delay and time and confirm the fade runs to completion without an exception.